Both Bitdefender client calls send their request with response-headers-only completion, but the HttpResponseMessage is never disposed afterwards. The response and its content stream can hold a connection open, especially when an exception is thrown. Each response should be released once the call finishes, on every path.

In both request methods I get an HttpClient from _httpClientFactory and call SendAsync with HttpCompletionOption.ResponseHeadersRead. The response is then left undisposed. That completion option means the body stream stays open until someone reads it all or disposes the response. Here, EnsureSuccessStatusCode can throw before any JSON is read, and the code also throws BitdefenderServerException when result.Status is set. On those paths nothing releases the content, so the underlying connection may stay tied up until finalization.

The smallest fix that covers every exit is a using declaration on each response. The result object is fully deserialized before the method returns, and BitdefenderMalwareVerdict is built from that result, so disposing at the end of the scope does no harm. I won't dispose the client itself, because the factory probably hands out shared instances. A test should check that the response is disposed both on a non-success status and on the server-error throw.